The registry helpers that read and write values through the native Advapi32 functions treat the opened key handle as a 32-bit integer. In a 64-bit process a registry handle is pointer-sized, so holding it in an int can truncate it or misdescribe the native calling signature. Reads, writes and closing the key may then fail or act on the wrong handle. The wanted outcome is that opening, querying, setting and closing registry keys works correctly in both 32-bit and 64-bit processes, with no change to what callers see.

Right now the P/Invoke declarations for RegOpenKeyEx, RegQueryValueEx, RegSetValueEx and RegCloseKey all type the key handle as int. RegOpenKeyEx returns it through an out int, and GetRegKey64 and SetRegKey64 keep it in a local int that starts at 0. Their finally blocks call RegCloseKey only when that local is non-zero, which the comment there describes as the sign that the open succeeded. The hive is already passed as UIntPtr, so only the opened key handle is the wrong width. A native HKEY is pointer-sized, and on x64 an int only covers half of it, so the marshalled signature does not match the real one.

The fix is to make the handle IntPtr everywhere it appears: the out parameter of RegOpenKeyEx, the first parameter of the query, set and close functions, and the locals in both helpers. Then the "was it opened" test compares against IntPtr.Zero instead of 0, so the rule of closing only an opened key on every exit path stays as it is. I considered UIntPtr to match the hive parameter, but IntPtr is the usual type for an opaque handle, and it compares simply against IntPtr.Zero. A SafeHandle would be tidier, but it means reworking the try/finally, and the present pattern works once the width is right. Nothing else in the signatures needs to change.

Every caller of these four externs has to switch together, so I still need to check that no other method in the class passes an int handle to them. Otherwise the build will fail, which at least makes any miss easy to find. A test should run on a 64-bit process: write a string value under a test key with SetRegKey64, read it back with GetRegKey64 and get the same text, and confirm that asking for a missing key returns the helper's failure result without trying to close a zero handle.